Two methods in the Sci converter use a bare `o` as a local variable name. One holds the object returned by `getUnderlyingObject()` in `getText`. The other holds the owner of a `SciParameter` in the position-fallback code. The single letter hides what the value is and makes the code harder to read. Each should get a name that says what it holds, with behaviour left unchanged.

In `getText(AptObjectImpl obj)` the value from `obj.getUnderlyingObject()` is stored in a local `o`. The code type-checks it against `SciObject` and then casts it to call `GetText()`. In the position lookup, when `sciObj is SciParameter`, the parameter's `Owner` is stored in another `o`, and its `Positions` becomes `pos`. The comment there already says parameters fall back to their owner's position. Naming the variable `owner` matches that comment, and `underlying` matches the method it comes from.

This is a pure rename inside two method bodies. The type checks, the casts, the null return and the `SciTextPositions.NULL` comparison that follows all stay as they are. The new names are only locals, so I don't expect any clash with fields or parameters, but I'll confirm the file still compiles. No callers or other files are involved. Existing tests for text extraction and parameter position fallback should pass without edits, and no new test is needed for a rename.